Choosing the "prenatal screening" action on a pregnancy case's workspace does nothing, because the action has no behaviour of its own. It should open the prenatal screening of the pregnant's dispensary observation, creating one when none exists, so clinicians can record screening data from the case.

This action class, named "OpenPrenatalScreeningDataFormAction", only supplies its name and does not override Action, so invoking it has no effect. The sibling pregnancy actions (pregnancy end, obstetric hospital stage) get a shared helper on DataFormAction, OpenPregnancyRecord. It takes the workspace's PREGNANT_DISPANSERISATION and clones it. It then opens the form of whatever record a callback returns from the clone. If the form returns a result, it merges the clone back and calls SetDirty. I use that helper rather than opening the screening directly on the live object, so that cancelling the form leaves the observation untouched, the same way the pregnancy card's patterns behave.

Inside the callback, when the clone's PrenatalScreening is null, I create a PRENATAL_SCREENING in the clone's Apartment. I link it both ways: its PregnantDispanserisation is the clone, and the clone's PrenatalScreening is the new screening. That way the merge carries the new record over. If there is no observation, the helper simply returns. A test should check three things: a case without a screening gets a new, linked one after OK; cancelling adds nothing; an existing screening is reopened, not replaced.